Our boss-fight counter, the script that targets weak points, breaks once the boss runs out of weak points. With an empty list, every frame throws an index error, and pressing Escape does too. When the boss sets its weak points again, the ones that survived are listed a second time. After a weak point is hit, the list also drops whatever happens to be first instead of the point that was hit. The counter should stay quiet when no weak point is listed, should keep each weak point once, and should drop exactly the ones the player struck.

Right now Update reads WeakList[0] every frame to check for a destroyed head entry, and the Escape branch also aims at or moves toward the first entry. When the list is empty, both index into nothing. Refilling is a problem too: when Boss's Weak sets WeakSet, every "weak"-tagged object is appended, even if it is already listed, so survivors pile up as duplicates. On a hit, OnTriggerEnter sets the part's Weak_Attack_Count to 10 and schedules ResetList after 2 seconds. ResetList does RemoveAt(0), which drops the head of the list. That is only right if the player hit the head, and a destroyed head is already being removed one per frame, so the wrong entry can go.

I'll keep the ordered list and the one-per-frame null cleanup. The refill will skip entries that are already present. Escape will only act when the list has something in it, and Update will return before touching WeakList[0] once the list is empty. For removal, I could use a single "last hit" field, but two hits inside the 2-second delay would overwrite it. Instead I'll queue each struck object in hit order and let ResetList remove the object it dequeues with Remove, not by index. If that object has already been cleaned out as null, Remove simply finds nothing, and no other entry is lost.

The same pattern exists in BarrelCounter and Control_PlayerHit, so they get the same dedup, queue and guard. In those two, the counter state is only raised when the list is non-empty. Tests should check that an empty list never throws in Update or on Escape, that a refill doesn't duplicate entries, and that hitting a non-head weak point removes that exact point.